The turboprop's Interior now reports two more door operations than before, and the mission start test still expects only four initial door states, so it fails. The expectation should cover all six doors, with the two extra ones starting closed.

The mission start test turns turboprop.GetComponent<Interior>().DoorsOperations into an array of CrtDoorState values and compares it against a fixed list. Today that list is Opening, Closed, Opening, Closed. The aircraft now has two more door operations, probably linked to the cargo work going in alongside. Elsewhere the panel grows an extra button at 650 and the cargo counter reads "10 / 10". So the array has six entries, and an exact array comparison fails on length alone.

I will keep the check exact and add two Closed entries at the end rather than loosening it, for example by checking only the first four. That keeps the order pinned and shows that the new doors do not start opening on their own at mission start. The later checks after EngineLoop.Frames(30) index doors[0] by position, so they are unaffected as long as the new doors come after the existing ones. That ordering is worth confirming in the Interior setup.